Camera preset names containing spaces, ampersands, slashes or other reserved characters break the camera's command URL. Saving, removing or going to such a preset then fails or targets the wrong name. Any preset name a user types should reach the camera intact.

Right now the set-preset, remove-preset and go-to-position helpers fetch a command template with GetCommand and substitute {NAME} with the raw presetname before passing the string to CommandCamera. That string is probably a URL path or query. Characters like space, &, #, ? or / in a preset name therefore either split the query, cut it off at a fragment, or change the path. The camera then sees a different or truncated name. The fix is to escape only the substituted value with Uri.EscapeDataString at each of the three Replace calls. Escaping the whole command would mangle the template's own separators, so the escape has to apply to the value alone.

Names that are already plain alphanumerics come out unchanged, so existing presets keep working. One thing still needs a look: whether any camera's template already encodes {NAME} itself or expects a non-URL format, since double-encoding would break it. A test should check that a name with spaces and & produces a command containing %20 and %26 in place of the placeholder, for all three operations.